The migration wizard pages set their fonts with a noisy cast on the charset argument, written as a byte cast of zero in several different styles. Maintainers want these constructor calls written plainly and the same way across pages, without changing how any label looks.

In the intro page, label2 builds a Times New Roman 12pt bold font and passes ((byte)(0)) as the GDI charset argument. The other wizard pages use the same pattern with three spellings: (byte)0, ((byte)(0)) and ((System.Byte)(0)). The cast is probably redundant, because a constant literal 0 converts implicitly to byte in C#. So the byte overload of the System.Drawing.Font constructor should still be the one chosen. I'll pass a bare 0 everywhere, which keeps the chosen overload and the runtime value the same while removing the clutter.

The same cleanup applies to the sibling pages: DestVaultPage, OptionsPage, SourcePage, FinishPage and DestPage. In DestVaultPage I also drop a redundant Container cast before elements() and an (object) cast on this, assuming the plain calls resolve to the same members, which still needs a compile check. There is no behaviour to test beyond a clean build and each page rendering with the same fonts as before.